The plug-in's Z-Wave constants module is awkward to use from the rest of the code. Some callers reach it through a Zensys-style namespace path rather than the plug-in's own namespace. The Serial API start-of-frame byte has no shared named value. The thermostat "invalid / not supported" mode enums are Byte-typed. I want one consistent, usable home for these values so protocol code stays readable and compiles cleanly.

Today ZW_ConstantsEnums is a Friend module inside the HSPI_ZWave namespace. At least one caller, the barrier operator signal-supported request, still qualifies eWaitOrNot as Zensys.ZWave.ZW_ConstantsEnums, and I am pointing it at ZW_ConstantsEnums directly. I am making the module itself Public. Its members stay Friend, so nothing new leaves the assembly, but the module becomes nameable wherever it is needed. I will still check that no other caller uses the old qualified path.

ZW_Therm_Modes and ZW_Therm_Fan_Modes are typed As Byte. Their only members are &HFE and &HFF. I am dropping the Byte base so they take the default Integer type, probably so they mix with Integer mode values without conversions. I still need to check every place that casts these to Byte or stores them in Byte fields or frames, because their underlying type changes. I am also adding a named SOF constant (&H1) for the Serial API frame start next to the version constants, so frame code can use a name instead of a literal 1. A test should confirm that SOF equals 1 and that the two thermostat sentinels still come out as &HFE and &HFF wherever they are written or compared.